The menu designer code is hard to read because of vague local names. In the routine that builds a menu item from its serialized string, the variable that holds the item's caption is called `name2`, right next to `name`, which holds its identifier. The unique-name search reuses `name2` for something else again: the lowercase candidate being tested. The click-handler stub code also builds its text in a throwaway `s2`. I want clearer names and no needless temporaries, with behaviour left exactly as it is.

In AddFromString, CBuildDesigner.MenuGetProperties fills parent, name, name2, enabled and _checked. name2 goes straight into mnu.Text, so it is the caption. Next to name, which goes into mnu.myName, it reads as a second identifier. The name-generation loop uses a local also called name2 for the lowercased base name plus counter. That value is checked against frmDesign.htNames and passed to NameExists for each child of tree.Nodes[0]. Two meanings under one name in the same file is the confusion to remove. I'll rename the first to text and the second to candidate, which says what each holds.

The Click-handler code builds "\r\n\r\nSub " + s + "\r\n\r\nEnd Sub" into s2 and then appends s2 to form1.textBox1.Text. I can append the expression directly. The string is identical and so is the order of operations: SelectionStart is still set from the new Text length, then ScrollToCaret and the message box. I'll keep s, because it is used three times (SubExist, the stub, and the message).

All of these are method locals, so nothing outside these methods should need to change. The out arguments keep their position in the MenuGetProperties call, so the mapping to caption is unchanged. The thing to check is that the candidate value is used in both the htNames lookup and the NameExists loop, so uniqueness checking behaves as before. A regression test should load a menu from its string form and check that myName, Text, myEnabled and myChecked match. It should also confirm that auto-naming skips names already taken and that the generated Sub text is unchanged.